PreparedEngineBatch no longer builds against the current Planner.Verify, whose boolean parameter now has a different name. The batch constructor must still fully verify each member action's review, so that no unverified action is admitted into a prepared batch.

The PreparedEngineBatch constructor checks that the selection is complete and that members are distinct. It then loops over every PreparedEngineAction and calls Planner.Verify(action.Review, requireAccepted: true), checks that the action kind matches the reviewed intent, and runs RequireIndependent pairwise. Several named boolean arguments across the engine are being renamed together: enabledExpected becomes enhancementFallback, and completeRemove becomes activeRemoval. Planner.Verify's flag is now filePins, so the named argument here no longer binds. Other callers such as Planner.Verify(removalReview, true) pass the flag by position and are unaffected.

I keep the named form and simply update it to filePins: true. I don't switch to a positional argument, because the name documents which check is being requested at this call site. I still need to confirm in Planner that true under the new name gives the strict verification the batch relied on before. A test should confirm that a batch containing a review that fails verification is still rejected at construction.